The four HUD bar routines (health, armor, hydration and food) use variable names that don't describe what they hold: "whiteSpace" is the top of the range, "thresholdPoint" is the bottom, "valueTrackedHud" is the value being shown, and "pixieDustStrength" and "finalHeightPoint" are the raw and clamped bar heights. Anyone tuning a bar has to work out the math first. Please rename these locals so the range, the value and the heights read plainly. Every bar must behave exactly as it does today, with the same ranges, the same height and the same per-frame stepping.

Each of CalculateHealthBar, CalculateArmorBar, CalculateWaterBar and CalculateFoodBar does the same thing. It reads one value: player health, player armor, DrinkAmount or FoodAmount. It raises that value to at least the range minimum. It maps it onto a 38-unit bar as heightBar minus the value's fraction of the range times heightBar, then clamps the result between 0 and 38. Finally it steps the progress bar's height by 0.1 per call toward that target. Health uses a range of 90 to 200, and the other three use 0 to 100. A full value therefore gives a height of 0, and a value at or below the minimum gives 38.

The trouble is the names. "whiteSpace" is really the maximum and "thresholdPoint" is the minimum. "valueTrackedHud" is just the tracked value. "pixieDustStrength" is the unclamped height, and "finalHeightPoint" is the clamped target. None of them says what it holds, and the same names repeat in four places, so each method reads as more complicated than it is.

I'm going with maxValue, minValue, trackedValue, unclampedHeight and targetHeight. They match the roles in the formula, and the formula then reads as a normalisation. I'm not pulling the four copies into one shared helper that takes a bar, a value and a range, even though the repetition invites it. That would change structure rather than just naming. The health method also carries a comment about the stepping, and folding it into a shared method would mean deciding where that note goes. A rename-only pass keeps this easy to review and leaves behavior untouched. Other parts of the project are getting the same treatment: the clothing shop drawable count, the truck test health locals, the dumpster cash roll and the traffic-light vehicle loop. So this fits a wider naming cleanup.

The edge cases are exactly those of the current arithmetic, which I keep character for character. Health at or below 90 is lifted to 90, so the height is 38. Values above the maximum produce a negative unclamped height, which the Math.Max against minHeightBar brings back to 0. The divisor is 110 for health and 100 for the others, so it is never zero. The comparisons against the progress bar heights stay strict less-than and greater-than, and the step stays 0.1 in each direction. I keep the existing comment in CalculateHealthBar about the 0.1 stepping and the possible back-and-forth around the target, since it still describes the code accurately after the rename.

Nothing outside these methods should need to change. All the renamed identifiers are locals or local consts, and the fields they read and write keep their names: HealthProgressBar, ArmorProgressBar, HydrationProgressBar, HungerProgressBar, DrinkAmount and FoodAmount. I'll still search the file for the old names to make sure none were used anywhere else, for example in other bar methods I haven't touched.

A test should pin the target height for known inputs, so a future refactor can't drift. Health 200 should give 0, health 145 should give 19, and health 90 or lower should give 38. Armor, water and food at 0, 50 and 100 should give 38, 19 and 0, and values above 100 should still clamp to 0. The test should also check that one call moves the bar by exactly 0.1 toward the target, in the matching direction.